On the project parties form, removing a party that is not the last one leaves the other parties' UI state out of step. Expanded panels and open popovers end up on the wrong entries. After a removal, each remaining party should keep its own expanded and popover state.

Right now the remove handler sets `isRemoveButtonClicked` and takes `partyFromModel` out of `ProjectPartiesListInput.Parties`. The state dictionaries `isPanelExpanded` and `popoverKeys` are `Dictionary<int, bool>` keyed by list position, and they are left as they are. When a middle party goes, every later party moves down one index but its state stays at the old key. The next party then takes on the removed party's state, and a stale entry hangs around past the end of the list.

I'll read the index with `IndexOf` before removing, since it can't be found afterwards. Only when it is 0 or higher do I shift both dictionaries. A shared helper copies each entry from i+1 down to i, walking up while the next key exists, and then removes the last key. Rebuilding the dictionaries from scratch would also work, but shifting keeps the existing keys and is small. One edge case: the walk stops at the first gap in the keys, so a missing key cuts the shift short. A test should remove a middle party and check that the following parties keep their expanded and popover flags and that no extra key is left behind.